In `LackComponentsPopup.Show`, the local variable holding the created game object is called `uIMenu`. That name reads like a type or a typo and hides that the value is a GameObject. It should get a clearer, conventional name, and behavior must not change.

`Show` calls `UIMenu.Create<UIRoot, LackComponentsPopup>` with the research popup prefab path, a zero `Vector4` and `true`. It stores the returned `UnityEngine.GameObject` in a local named `uIMenu`. It then gets the `LackComponentsPopup` component from it and calls `Init` with a callback that runs `SetData(user, reqs)`. The name `uIMenu` is odd casing and shadows the meaning of the `UIMenu` base class. A reader could easily take it for a menu component rather than the raw game object. I'll rename it to `go`, a common short name for a GameObject local in Unity code.

The variable is only used on the next line for `GetComponent`, so the rename touches two spots inside this method and nothing else. It is a purely local identifier, so no callers or other files are affected. There's no behavior to test beyond checking that the project still compiles and the popup still opens with its data set.